The property-changed handler for the attached command property is tidier than it needs to be. Both branches remove the CommandExecuted handler, but they do it separately, and each carries its own version of the same comment. I want the handler logic to read once and clearly. Behaviour must stay the same: exactly one handler stays attached when a command is set, and none when it is cleared.

Right now, when the element is non-null, the code branches on whether the new command is null. In the non-null branch it calls RemoveHandler for CommandManager.ExecutedEvent with a new RoutedEventHandler wrapping CommandExecuted, then AddHandler with handledEventsToo set to true. The else branch calls the same RemoveHandler on its own. This works because CommandExecuted is static, so a freshly created delegate compares equal to the one added earlier. Still, the removal is written twice, and the comments explaining it are split between the branches.

I'll do the removal once, unconditionally, before the null check. I'll merge the explanatory comment there, covering both the static-delegate equality and the fact that removing first keeps only one handler attached. The non-null branch then only adds the handler, and its comment keeps just the note about handledEventsToo letting the handler run after the text box has already handled Paste. The else branch goes away. The result is the same in every case. Setting a command leaves one handler, clearing it leaves none, and setting a command repeatedly never stacks handlers.

A test should set a command twice and check that CommandExecuted runs once per execution. It should then set the command to null and check that the handler no longer runs.